The report editor no longer builds. The parts of the editor class, which are spread over several source files, refer to the same members under different names. Depending on the file, the pending-edit flag, the autocomplete routine, the list-renumbering step, the saved caret position and the token-end lookup each go by a different name. One helper import also has the wrong form. I want every file to agree on one name for each of these so the editor compiles again. Typing, autocomplete and list editing should behave as before, so that work on the editor can continue.

The editor class is split across several partial files, and the call sites have drifted apart. The key handler sets `hasUnsavedChanges` after an edit, but another part sets and clears `hasPendingEdit` around its completion call, which is probably the real field. Autocomplete is invoked as `UpdateEditingState`, `CompleteSuggestion` or `ApplyPendingEdit` depending on the file. List merges call `SelectBlock` or `OnBlockFormatChanged`. The caret snapshot is `caretBeforeChange` in one place, and the token-end search is `FindTokenEnd`. The drift itself is what breaks the build.

The fix is to settle on one name per concept and update every reference. I use `hasPendingEdit` for the flag and `AutoComplete(bool)` for completion. I use `RenumberFollowingLists(blockOffset)` after list blocks are split or merged, `markPointer` for the caret snapshot, and `GetCompletionEndPosition` for the token end. I am choosing names rather than adding wrappers or aliases, because two names for one routine is exactly how the drift started. The boolean argument has to carry over unchanged. Tab, Enter and a suggestion click pass true. Ctrl+Space, the dropdown-closing path and the pending-edit flush pass false. The helper import changes to `using static WPFHelpers.Extensions`, which probably means `Extensions` is a static class and not a namespace. I still need to confirm that the helpers it exposes resolve that way.

Some edge cases need care. In the Tab and Enter branches the completion must still run before `e.Handled` is set and the method returns, so no tab or line break is typed while the dropdown is open. In the Enter-on-list branch the renumbering must run before `rtbReport.CaretPosition` is moved to `newList.ContentStart`. In the merge branches it must run after `rtbReport.Document.Blocks.Remove`. The flush path clears `hasPendingEdit`, calls `AutoComplete(false)`, and restores the flag to true in the catch. That order must survive. Other unshown files may still use the old names, so I need a project-wide search for each one.

Tests should first confirm that the project builds. Then they should check these behaviours. Tab or Enter with the dropdown open completes the suggestion and inserts nothing else. Ctrl+Space opens the dropdown. Splitting a list with Enter, or merging adjacent lists with Backspace or Delete, leaves the following lists correctly numbered. Any edit sets the document's `IsDirty` and the pending-edit flag.